The Enter-key handler that copies the previous line's item details into a new bill line, the item-changed handler, and the detail-search condition builder are hard to read. They use meaningless names like str, str2, iSrow11, itemDouble11 and time11, compare against the raw key value 13, write comparisons as double negatives, and declare variables that are never used. I want these three methods easy to follow, with names that follow the project's ls_/li_/ld_/ldt_ convention. Their behaviour must not change, because people who scan barcodes rely on the row-copying exactly as it works today.

In dw_2_KeyDown, pressing Enter with at least two rows checks a few things. The cursor must be in the "barcode" column of the last row, that row must have no "code", and the row before it must have one. AcceptText must succeed, and the freshly committed barcode must not be empty. Only then does it copy code, name, costprice, price, tax, makedate and validate from the previous row into the last one, using 0 for null numbers and 1900-01-01 for null dates, and it sets id and corpid. The logic is sound but hard to read. One string variable, str, holds the current row's code first and the previous row's code after that. iSrow11 is the previous row index. itemDouble11 and time11 are reused for every numeric and date copy. Enter is tested as e.KeyValue == 13, so a reader has to know the key code.

I'll rename everything to say what it holds. ls_code and ls_barcode replace str and str2, and li_prev_row replaces iSrow11. ls_name, ld_value and ldt_date cover the copied values. The ls_/li_/ld_/ldt_ prefixes match the convention the existing parameters ls_item and ls_data already use, so I'll keep to that style and not switch to plain camelCase. ls_code still gets reassigned across the same steps. Splitting it into two variables is tempting, but I'd sooner keep the control flow exactly as it is and only rename.

I'll switch the Enter check to e.KeyCode == Keys.Enter. That should be equivalent: Keys.Enter is 13, and for the usual WinForms KeyEventArgs, KeyValue is the key-code part of KeyData, so Enter with a modifier held matches either way. I still need to confirm that this KeyEventArgs is the standard one and that Keys is in scope through the existing usings. If it is some project-specific type, the comparison needs another look. I'll drop the "13 is Enter" wording from the comment because the code now says it. The literal 0 can stand in place of ((double)0) because the conditional's type comes from GetItemDouble's double.

In dw_2_ItemChanged, text is copied into str2 and never used again, so I'll keep a single ls_column. I'll also turn !(str2 == "code") into ls_column != "code". For strings these are the same ordinal comparison, so the method still returns early for any column other than "code". In AddDetailCondition, str and str3 are never used. I'll remove them and rename str2 to ls_condition. For a null ls_item or an item other than "code" it still returns an empty string. For "code" it still returns the same format string, with backslashes and single quotes doubled as before. I'm leaving the escaping and the LIKE patterns untouched, because this is a readability change only.

None of the renamed items is public: they are locals, and the method signatures stay the same, so no callers or overrides need updating. The comments already describe the intent, and I'll keep them unchanged except the one that mentioned 13.

Tests should pin the existing behaviour. Pressing Enter in the barcode column of an empty last row, under a filled row, copies all seven fields plus id and corpid. Nulls in the source row come out as 0 and 1900-01-01. Nothing is copied when the current column isn't "barcode", when the last row already has a code, when the previous row has no code, when AcceptText fails, or when the barcode is empty. Keys other than Enter do nothing. For AddDetailCondition, "code" with input containing a quote and a backslash gives the same escaped clause as now, and any other item gives an empty string.